Startup reads and writes the app's settings under the current user's Software\BelteTix registry key, and every one of those accesses opens a fresh key handle that is never closed. That is roughly a dozen leaked handles on each launch, held for the life of the process. I'd like the startup registry handling to release every key it opens once it is done with it. Behaviour must stay exactly as it is today: default writing, the LastUser and LastSetting checks, the index fallback, and the cases that end in the outer catch.

Right now the startup block calls Registry.CurrentUser.CreateSubKey for Software\BelteTix\DbSettings and throws away the returned RegistryKey. It then calls OpenSubKey on the same path once for the GetValueNames check and once more for each of the five default SetValue calls. Later it opens DbSettings read-only four separate times to read Protokol, ServiceUrl, WindowsUser and WindowsPassword. Software\BelteTix itself is opened for the value-name list, again to write LastUser, again to write LastSetting, and once more to read LastSetting. RegistryKey is IDisposable, and none of these instances is disposed. Each call therefore holds an OS handle until finalization happens to run, if it ever does.

The fix is straightforward. Each logical step gets one key, scoped by a using block, and the repeated opens are replaced by calls on that single instance. For DbSettings I can keep the key that CreateSubKey returns. It already opens an existing key writable, so no separate OpenSubKey is needed for the empty check or the defaults. The four service values come from one read-only key inside a using. LastSetting is written and read the same way as before, each in its own short using, because those two sites sit far apart and there is no reason to keep a key open across the settings DataSet work in between. I considered holding a single root key for the whole method. I'm rejecting that because it would widen the scope across unrelated code and keep a handle open longer than needed.

One behavioural nuance needs care. The root Software\BelteTix key is currently read through a read-only handle and opened writable only when LastUser or LastSetting is missing. If I want one handle for both the read and the possible write, I have to open it writable up front. That is a small change: the key should already exist, since CreateSubKey on its child creates it, so it should make no difference. strKeys has to be declared outside the using because the LastSetting check further down still uses that captured list. As the existing comment says, that list predates the LastUser write, and that is harmless for the LastSetting lookup.

Several failure paths stay as they are. If some DbSettings values exist but one is missing, GetValue returns null, ToString throws, and control reaches the outer catch, just as before. A non-numeric LastSetting still makes Convert.ToInt32 throw. An index at or past the row count still falls back to 0, because the comparison Rows.Count < dbIndex + 1 is untouched. If OpenSubKey returned null, the code would now throw a NullReferenceException inside the using rather than on the chained call. The outcome is the same, since using only disposes a non-null resource. I'll keep the existing indentation inside the new blocks to keep the change small, even though it reads a little oddly.

Nothing else in this file has to change. Other parts of the project probably access the registry the same way, and they deserve a look separately.

A test should run startup against a clean HKCU\Software\BelteTix. It should assert that the five DbSettings defaults and LastUser and LastSetting get created. A second run against a key that already holds some values should confirm it is not completed and still ends in the catch. A LastSetting beyond the settings row count should yield index 0. Ideally the process handle count should also be checked to stay flat across the startup path.